In TFilePath, the LOCALFILE and RESOURCE branches use placeholder locals such as newpath2, newpath3 and tmppath, which make the path handling hard to follow. Give them descriptive names and drop the needless intermediate in the RESOURCE branch. Behaviour must stay exactly the same.

In the LOCALFILE case, the code normalises backslashes to forward slashes into newpath2. If that path is not rooted, it resolves it with Path.GetFullPath into tmppath. If no file exists there, it prefixes datasearchpath and a slash; otherwise it uses the full path. It then prepends "file:///". The RESOURCE case only normalises slashes into newpath3 and copies that into filename. The numbered names probably hint at sibling variables in other cases, but they say nothing about what each value holds. The LOCALFILE flow is where this most gets in the way.

I'll rename newpath2 to localpath and tmppath to fullpath. In RESOURCE I'll assign the Regex.Replace result straight to filename, because the extra local adds nothing. Every local is scoped to the switch statement, so no code outside it refers to these names. Nothing else needs to change. Checks on the produced filename for rooted, relative-existing and relative-missing paths should give the same strings as before.